In the Microphone_Exp macro-string dispatch, every case label is written as an explicit `(uint)` cast: `(uint)33` and `(uint)1` through `(uint)12`. This ties the switch to an unsigned sub-block number. The sub-block number's type is being made consistent across the protocol classes, and under that change these labels probably no longer compile. Even if they do, they are noise. I want the labels written as plain integer constants. Each sub-block number must still route to exactly the same child object, so macro strings come out unchanged for every sub-block.

The method switches on `subBlockNumber` and forwards each number to a member object's `GetEPAMacroString`, passing `prefixMacrostring`, `subBlockNumber`, `parameterNumber` and `ref macrostring`. Numbers 1 to 12 map to `_TIMP013D20Microphone_ExpLEVEL`, `LOCATE`, `VERSION`, `UNIT`, `RECEIVER`, `SLOT1`, `SLOT2`, `GPIO_IN1`, `GPIO_IN2`, `GPIO_OUT1`, `GPIO_OUT2` and `EXP`. Number 33 has its own braced block for the Microphone_Exp block itself, and it ends in `break`. Every label is currently spelled `(uint)N`. That only compiles cleanly while the switch's governing type is `uint` or something a `uint` constant converts to implicitly.

The reason to touch these labels is that the sub-block number's type is probably moving away from `uint` in the files changing alongside this one. C# allows an implicit constant conversion from an `int` literal to the narrower or unsigned integral types when the value fits. It has no such conversion from a `uint` constant to `int`. So if the governing type becomes `int`, every `(uint)N` label turns into a compile error. Plain literals like `33` and `1` work whether the switch ends up on `int`, `uint`, `byte` or `ushort`, because all of those values fit. I still need to confirm the parameter's declared type in this method's signature and at its callers before relying on that.

I could cast the switch expression instead, or change each cast to match the new type. Casting the expression would hide a mismatch rather than fix it, and per-label casts to a new type would break again the next time the type moves. Bare literals are `int` constants that convert implicitly to the governing type here. They are the least coupled choice and match how the numbers are described in the banner comments above each case. I am leaving the bodies and the routing untouched.

Edge cases: every label value is small and non-negative, 1 through 12 plus 33, so none falls outside any candidate integral type. The labels stay distinct, which the comment above the switch requires, since the compiler rejects duplicates. Case 33 sits before case 1 in source order, but switch order has no effect on dispatch. Whatever handles numbers outside these labels, probably a default or the early `return` just before, keeps its current behaviour. The comment says the labels "come from the same enum", yet they are integer literals. That wording is unclear, and I am not going to act on it here.

Elsewhere, the other generated protocol classes almost certainly use the same `(uint)N` pattern in their own dispatch methods, and they need the same treatment. The child classes' `GetEPAMacroString` signatures must accept whatever type `subBlockNumber` now has, or the forwarding calls will fail to compile. Callers passing sub-block numbers should be checked for any narrowing that could silently change values.

A test should drive this method with each of 1 through 12 and 33 and assert that `macrostring` matches what the corresponding child produces for the given prefix and parameter number, unchanged from before. It should also check that an unrecognised number, such as 0 or 13, leaves `macrostring` as it was before the call. That pins the routing independently of the number's declared type.